The GUI action classes still tag their state properties with the old field-type names. Examples are PathField for ViewSpecVariableName, StringField and BooleanField, and several files import Welvoro.Comm.Library. These need to move to the current FieldTypes names so everything builds and describes its properties consistently.

In this file, ViewSpecVariableName is marked with StateProperty(FieldTypes.PathField), and the file imports Welvoro.Comm.Library. The sibling action classes are being moved to FieldTypes.Text for string properties and FieldTypes.Boolean for bool ones. This file has to follow, or it will be left on the old naming, probably one that no longer exists. The property holds the name of a variable in Context, not a file path. Text is therefore the fitting type, and I pick it rather than keeping a path-style editor. I drop the Library import because nothing here seems to need it any more. That inference is worth checking with a build.

The Category and Description attributes stay as they are, and so does the property itself. Other files in the namespace need the same treatment, and a search for the remaining old field-type names should catch any stragglers. A test should check that ViewSpecVariableName reports FieldTypes.Text through its StateProperty attribute, and that the project compiles without the Library using.